The serial-port handler can crash when the connection fails. If an earlier step in the loop reports an error, the code still goes on to prepare the buffered reply. Resending the retained reply can also throw, or can run with no data present. These failures should stop handling or close the port cleanly, not take the program down.

In the first hunk, an inner loop can set nReturnValue to a negative value and break out of itself. Execution then falls straight through to the check on psLastSerial[nPort].SendData, which allocates a 128-byte buffer and carries on building the response. That is wrong after an error. I will add a check right after the inner loop: if nReturnValue is below zero, break out of the enclosing block too, before anything touches the buffer.

In the second hunk, the repeat path writes psLastSerial[nPort].SendData straight to serialPort1. SendData may still be null there, and Write can throw if the port has dropped. I will write only when SendData is non-null. I will wrap the write in a try/catch that calls the existing CloseonError, so a port failure here goes through the same close-on-error handling instead of escaping. A null buffer then sends nothing and still breaks. Worth testing: a negative return skips buffer allocation, and a repeat with a null buffer or a failing port does not throw.